The filter operator names are inconsistent across the code base. This backstage command spells the OR operator `RiaFramework.RiaFilter.Operator.OrOperator`, while other commands write `Operator.Or` and `Operator.And`. The operator set is being settled on the single spellings `Operator.OR` and `Operator.AND`. Every caller, this one included, has to use those names so the solution builds. The filters this command produces must match exactly as they do today.

This command builds filters for the backstage context view. One combined condition accepts an element if it is a Project or an Organization. Both of its `IsOfType` subconditions set `CombinationOperatorToPreviousCondition` to `Operator.OrOperator`. A separate `ElementHasIdIn` condition is built from `contextViewModel.ProjectsQueuedForRemoval`, with the ids joined by "|", and it is also combined with `OrOperator`. Other commands refer to the same concept as `Operator.Or` and `Operator.And`. Having several spellings of one operator is confusing, and once the operator is settled on `OR` and `AND`, the old names probably no longer compile.

I am only swapping `OrOperator` for `OR` at each site, so no condition changes its meaning. I could keep the old names as aliases on the enum, but then two spellings would survive and call sites would keep drifting apart. A single name per operator is cleaner. The first subcondition in the project/organization group also carries OR even though nothing comes before it. I leave that as it is, because the evaluator probably ignores the operator on the first entry. One thing still needs a look: whether any filter is serialized or persisted by enum name. If it is, stored filters that use the old names would stop parsing. I also need to search for every remaining `OrOperator`, `Operator.Or` and `Operator.And` in the other commands. A test should check that the filters yielded here still combine the Project and Organization type checks, and the queued-removal id check, with OR.